The periodic memory-clearing timer does not start when the background process timer already exists, even though "ClearMemoryInterval" is configured. The system address check also validates and parses the wrong value. Both should use the intended values, so memory clearing runs and the system URI is built from the configured address.

The clear-memory setup only creates ClearMemoryProcessTimer when _clearMemoryInterval is positive and BackgroupProcessTimer is null. That looks like a copy-paste slip: the guard checks the background timer instead of its own timer. So whenever the background timer is already running, memory clearing never gets scheduled. I'll drop that condition and gate only on the interval. If this path runs again, a previous ClearMemoryProcessTimer could still be alive, so I dispose it before creating the new one. That avoids two timers firing ClearMemoryProcessTimer_Tick.

In the online branch the length check and the Uri constructor both use appFile, while the body then uppercases systemAddress and stores it as "SystemAddress" and, with "REMOTING/" appended, as "ServiceAddress". The Uri should come from systemAddress. I'll also guard against null before reading its length, because it may not be set. A test should confirm the clear-memory timer starts while BackgroupProcessTimer exists, and that a null or short systemAddress skips the block without throwing.